Test setup for recovery-database searches is copied around. One test class has its own private helper that builds a search of one mailbox: the recovery database, the mailbox, the source mailbox list and a 2026 date range. Another test class builds the same object by hand in several tests. Some of those hand-built searches set only the database and mailbox and leave the mailbox list and dates empty. I want one shared way for every test to build this standard search, so that all tests start from the same criteria and a change to it happens in one place.

In RuleTests a private static helper called Search builds a SearchRecoveryDBEntity. It takes a recovery database name and a mailbox name. It sets recoveryDBName and recoveryMailboxName, puts the mailbox as the only entry of arrSourceMailboxesEntity.arrMailBoxes, and sets startDate and endDate to cover 2026. Every test in the class calls it: both Exchange version checks, the attachment filter test, the EX2013 criteria test (including the find lambda that builds a new search for each criteria variant) and the download test. The other test class needs the same object but cannot see a private helper, so it news up SearchRecoveryDBEntity inline.

The inline versions do not agree with each other. The EX2013 restore test copies all five assignments. The EX2010 tests for budget searches, restore to original, download and repeated searches set only the database and mailbox, and leave the source mailbox list and date range at their defaults. So two classes testing the same cmdlet start from different criteria for no clear reason, and a reader has to check whether the gap matters.

I will move the helper into Org, the fixture that both classes already create, and make it internal static. It needs no Org instance state, because the caller passes in the database name it got from MountRecoveryDB, so static fits. Org already owns MountRecoveryDB, which makes it a natural home next to the value the helper takes. A shared base class for the test classes would also work, but it would add a type just to share one method. Copying the private helper into the second class would bring back the duplication I want to remove. The Subjects helper stays private in RuleTests.

After the move, each call in RuleTests becomes Org.Search with the same arguments, and the RuleTests tests behave exactly as before. The other class's inline blocks collapse to a single Org.Search call. Where a test then sets subject, it keeps doing so after the call.

The real risk is in the EX2010 tests that used to send no date range and no source mailbox list. From now on they search within 2026 and name the mailbox explicitly. Their assertions depend on what comes back: a folder name starting with "Recovery_", two emails restored to "Recovered", five messages in the discovery folder for a repeated search. I need to confirm that the fake organisation's fixture mail for Alice Smith falls inside 2026. That is probably true, because RuleTests already searches Alice Smith with this range and gets results. I also need to confirm that an explicit source mailbox list does not change which mailbox SearchRecoveryDB looks in. If either assumption fails, the counts will move and I have to fix the fixture data, not relax the assertions. I also rely on arrSourceMailboxesEntity being non-null after construction, which the existing helper already assumes.

Tests should show that every existing assertion still holds unchanged in both classes. In particular, the EX2010 budget search should still find exactly two messages to restore, and the repeated search should still leave five messages in its folder. These are the places where the default criteria now differ from before. I am not adding a new test for the helper itself. Its behaviour is pinned down by the tests that use it, and a test that only re-reads the five fields would add little.